The agent transaction kinds are being renamed and reordered (for example, cash-out and float-in/out instead of withdraw and DSR float), and agent code must follow. The query that finds float accounts with fee-bearing transactions still uses an old kind as its boundary. It must use the new list so those accounts are still found.

The query that finds which float accounts have fees keeps rows that are not cancelled, have Fee above zero, are not OfferCashback, and whose Kind is at or below AgentTxnKind.BalanceOut. The comment above it says the kinds are compared in numeric order. The enum is being reworked: IsSend and SettledOf now name CashOut, Commission, FloatIn and FloatOut, so BalanceOut is probably no longer the right last customer-facing kind. In the new enum that kind is SendMoney. I keep the numeric bound rather than listing kinds one by one, because the comment shows the query relies on that order. I still need to check that every kind up to SendMoney can really carry a customer fee, and that FloatIn and FloatOut come after it.

I also rename CheckDuplicateReferenceAsync to DuplicateReferenceAsync and must update every caller. A test should pin down that an account whose only fee is on a SendMoney transaction is found. It should also check that fees on FloatIn transactions, on cancelled transactions and on OfferCashback transactions do not count.